The Calibrate button checks the wrong panel states. It stays disabled when the arm knob is at Calibrate and the drum knob is at Low or High, which are the positions a calibration actually needs. The button and the arm and drum indicators should follow those positions.

Today the enable logic treats the arm check as passing only when ArmKnobState is Run, and the drum check as passing only when DrumKnobState is Standby or Autofire. Those are operational positions, not calibration ones, so the gate asks for the wrong setup. The arm check should pass at ArmKnobState.Calibrate, and the drum check at DrumKnobState.Low or High. The fire-disabled and zero-voltage checks stay as they are. The same booleans drive buttonCalibrate.Enabled and the Pass/Fail images, so correcting the two comparisons keeps the indicators and the button in step. The comment describing the checks needs the same update.

The enum members Calibrate, Low and High probably come with changes to the panel enums elsewhere, and those need a look. This code already skips everything when the snapshot is null. GetPanelDataSnapshot is changing to return null before the first report, so that case needs no extra handling here. A test should confirm the button enables only with arm at Calibrate, fire off, voltage 0 and drum at Low or High. It should also confirm the button disables when any single check fails.